When the predicate factory is called while the XML reader is on a non-element node, it logs the node and then kills the whole application. Instead it should return null, just as it already does for an unknown type or a failed import, so callers can recover and the app keeps running.

Right now `PredicateFactory` checks the reader's node type. If the reader is not on an element, it logs a message and calls `Environment.Exit(1)`, so one stray node such as whitespace, a comment or an end tag ends the whole process. The doc comment already says the factory returns null for an unknown type or a failed import. So callers should already cope with null, and exiting in this one case is out of step and drastic. The fix is to return null after the log line and to update the summary to cover the non-element case. I'm keeping the log, so the odd node still shows up in the output. The log text still says "ViewpointFactory", which is unclear for this class, but renaming it is outside this task.

The same early exit is in `LocationLayerGraphicFactory`, and that one gets the same treatment. Other factories probably share the pattern and still need a look. I also need to check each caller's null handling. A caller might assume a non-null result whenever the type was known, and now it could dereference null, or loop without advancing the reader. A test should put the reader on a non-element node and assert two things: the factory returns null and the process keeps running. It should also check that valid element input still builds the right predicate.